The command that configures the selected device still opens the old configure-device dialog from the WISCE Dialogs namespace. The other commands are moving to the PopUps forms, and this one should do the same. It should open the device pop-up for the selected device, edited against the current system, so device configuration looks and behaves like the rest of the application.

Right now Execute casts CurrentSystem.SelectedDevice to Entities.DeviceEntity and passes it to the static ConfigureDeviceDialog.ShowDialog, together with this.Hardware and true. That dialog lives in the WISCE.Dialogs namespace. The sibling system command is switching to SystemForm in WISCE.PopUps, so this command should switch to the matching device form in the same namespace.

The device form takes the system and the device's details as separate values rather than the entity itself. I plan to cast once into a local and pass the device's DeviceInfo, ControlInterface and DeviceAddress, along with CurrentSystem and the same true flag. Hardware is no longer passed, which makes sense if the form reaches the hardware through the system. The using directive changes to PopUps. The old dialog's return value was already ignored, so I can drop it here too.

One edge case is left unguarded: when no device is selected, or the selection is not a DeviceEntity, the cast fails or the property access throws. A test should check that the form opens with the selected device's address and interface.